The grievance screen's code-behind is hard to read. The rating request, the parsed service reply and the parsed r_data payload all have vague or misleading local names, and these differ from the names used for the same things in the sibling screens. The public navigation method is named for the login page, but it actually pushes the Dashboard page. I want the naming made clear and consistent with the other grievance modules, and the method name to match where it goes. Nothing that is sent to the service, parsed from replies or shown on screen should change.

Today OnAddNewRating builds a dynamic JObject called jsonRPC with srvcID "F100", eventTyp "NEW_RATING", the App tid, uid and utyp, the gid and the rating. It creates a RestService in a local named proc and calls CallService with "ListOfGrievanceDG". It does not read the reply. OnDataReceivedL parses the incoming object into jsonR. It branches on eventTyp: LIST_GRIEVANCE_DG or LIST_GRIEVANCE fills the grievance list, LIST_GRIEVANCE_PROGRESS_DG fills the progress list, and any other type shows r_data as raw text in an alert. Each list branch also parses r_data into a local named DataJson, with a leading capital. The code reads rows through jsonR["r_data"]["data_0"] instead.

None of these names say what the value is. jsonRPC and jsonR describe the format, not the role. DataJson breaks local naming convention. proc exists only to make one call. The VIGILANCE module and the refresh handlers are being moved to a common vocabulary at the same time: ratingRequest for the outgoing rating, reply for the parsed reply, rData for the parsed payload, and selectedGrievance for the chosen item. This file should use the same names so a reader can move between modules without translating. gotoLogin is the worst case, because its body pushes a new Dashboard, so the name describes the wrong page.

I am doing a rename only. I will also drop the proc local and call new RestService().CallService directly, as the VIGILANCE rating handler already does. The row-building code suggests a larger cleanup. Each CLOSED/non-CLOSED pair repeats an identical object initializer that differs only in statusColor, and reply["r_data"]["data_0"][i] is indexed again for every column. Pulling the row into a local or choosing the colour once would shrink this a lot. But that changes the structure of code whose failure behaviour matters, and a rename should be easy to review for "nothing changed". I am leaving that for a separate pass. rData is still parsed and, probably, still not read. I keep it under its new name rather than decide here whether it can go.

The edge cases must stay exactly as they are. The upper-case comparison still means "Closed" and "closed" get red and every other status gets green. Grievance rows are still read by position: 0 id, 1 date/time, 2 details, 3 status, 4 authority, 5 rating, 6 type. Progress rows keep their own order: 0 authority, 1 date/time, 2 remarks, 3 status. An empty data_0 still yields one placeholder item. The catch around each branch, the fallback alert for unknown event types, and the prefixes "ID : ", "DATE/TIME : " and "TYPE : " are all untouched.

Renaming gotoLogin to gotoDashboard is the one change that reaches beyond this method body, because it is public. I still need to search the project for callers, including any XAML or other pages that bind to or invoke it by name, and update them. Otherwise the build breaks or a binding silently stops working. The local renames are contained within their methods.

A test should pin down three things. First, the JObject sent for a new rating has the same keys and values and goes to the same service name "ListOfGrievanceDG". Second, replies of each event type produce the same list items: the same prefixes, colours and placeholder for an empty data_0, and the same alert text for an unknown type. Third, calling gotoDashboard pushes a Dashboard page onto the navigation stack.